When a track is built for an implement with area calculation, the list of unit identifiers passed on to build the implement flags comes from a member of `Unit` that no longer fits how units are now modelled. Both places that build the track for an implement should take these identifiers from the unit's sensor instead. That keeps flag building working, and compiling, against the current `Unit` shape.

At the moment both track-building branches ask `AreaCalculation.GetUnits(implTemp1)` for the implement's units. If any come back, each one's `unit` member is projected into a string array, and that array goes to `BuildImplementFlags` together with `liPre`, `liPost`, `dinfo` and `dt`. The `Unit` type is probably being reshaped alongside this work, with the identifying string now exposed as `Sensor`. So `el.unit` has to become `el.Sensor` in both places. I'm keeping the null/`Any()` guard and the unchanged `units = null` fallback, so an implement with no configured units still passes null. Adding a mapping helper for two one-line projections seems like more than the job needs.

I still need to check whether `Sensor` holds the same kind of value that `BuildImplementFlags` used to match against. If it identifies a sensor instead of a unit name, the matching inside that method may need adjusting too. I should also search for any other reads of the old member. A test should build a track for an implement with known units and assert that the flags match the sensor-based identifiers, plus the no-units case.